The example writer breaks in two ways. Setting a field whose setter takes a number, such as "Obscure=1", fails with an enum-related error instead of storing the number, because every non-string value goes through enum parsing first. Also, when writing tags back to a file throws partway through, the temporary cache files made for the ID3v2, ID3v1, Lyrics3 and APE data stay on disk. Numeric fields should be written as numbers, while enum fields keep working. The cache files should always be cleaned up, whether the write succeeds or fails.

When the example converts a command-line value to a setter's parameter type, it treats strings directly. For every other type it calls `Enum.TryParse(type, value, out var parsed)` and falls back to `Convert.ChangeType` only when that returns false. The non-generic `Enum.TryParse` does not return false for a type that is not an enum. It throws an argument exception. So an int, bool or other primitive parameter never reaches `Convert.ChangeType`, and a field like `Obscure` cannot be set at all. The fix is to guard the parse with `type.IsEnum`. Enums still parse by name or by numeric string, and every other type goes straight to `Convert.ChangeType`.

I could wrap the parse in a try/catch instead, but that uses an exception to decide what kind of type this is, and it could hide real conversion failures. Checking `IsEnum` states the intent directly and keeps one expression. A nullable enum parameter still is not handled, but nothing here asks for that, so I am leaving it alone.

The second problem is in the write step. The code saves the cache files, then switches on `file.ActiveFileType` to call the format-specific writer, and only then loops over `cacheName`, `id3V1CacheName`, `lyrics3CacheName` and the `.ape2` sibling to delete them. If any writer throws, the loop never runs and the temp files leak. I am putting the switch in a try and moving the deletion into a finally. I am not catching anything: the caller still needs to see why the write failed. The deletion just has to run either way. Not every path creates every file, but `File.Delete` on a path that does not exist probably does nothing, so the loop can stay unconditional. One catch is that an exception thrown from inside the finally would replace the original one. That is unlikely for files in the same folder, and I accept the risk here.

The APE branch passes `Path.ChangeExtension(cacheName, ".ape2")` as the APE cache name, and the finally deletes that same path. In the helper, `WriteAPETagToFileFromID3v2Tag` currently overwrites whatever name it is given. It needs to keep a non-empty caller-supplied name so that the file it creates is the one the example cleans up. The helper also needs to cope with a null `ValviDexSettings` when it clears APE tags, and it needs to truncate the stream after an in-place MPEG write so that no stale bytes remain past the ID3v1 tag. Those fixes live in the helper, and the new writer tests exercise them alongside this one.

For tests, I want one case that writes "Obscure=1" through the example path, reloads the file, and asserts that `Id3V2Tag.Obscure` is 1. That pins down the `IsEnum` guard. The MP3 writer tests should confirm that titles, lyrics, the ID3v1 title and the ReplayGain APE frame all survive a write. It would also be worth checking that no cache files remain next to the target after both a successful write and a failing one.